The variable that holds the RebootRequired registry key is called `rebootPath` in both `CreateRunOnceTask` and `CreateRebootRequiredEntry`. It actually holds an open `RegistryKey`, not a path string, and sits next to a real path variable, `rebootEntryPath`. That makes the code harder to read and easy to misuse. The variable should be named for what it is. Behaviour, log messages and the exception text must stay exactly the same.

`CreateRebootRequiredEntry` computes `rebootEntryPath` as a string. It then tries `RegistryHelpers.GetRegistryKey` with that path, falls back to `GetRegistryKey32`, and stores the resulting `RegistryKey` in a local named `rebootPath`. If neither view has the key, it logs and creates one. `CreateRunOnceTask` throws `InvalidOperationException` when that call returns null. Otherwise it disposes the key through a `using` block and builds the `reg delete` command from the key's `View` and `Name`. In both methods, `rebootPath` sits right beside genuine path values, and a reader can easily mistake it for a string. Someone might even pass it where a path is expected, or compare it against `rebootEntryPath`.

I'll rename the local to `rebootKey` in both methods. Renaming `rebootEntryPath` instead would fix the wrong side, because that one really is a path. Both locals are method-scoped, so nothing outside these two methods should need to change. A quick search for other `rebootPath` locals elsewhere in the class is still worth doing, to keep naming consistent. Every use has to be updated: the null check, the `using` statement, the `View` and `Name` reads, and the return. The existing comments already speak of a key, so they stay as they are. There is no behavioural change, so the existing tests for the run-once command string and the null-key exception should pass unchanged. No new test is needed beyond confirming that the build compiles.